The pump locator misbehaves in several ways. On phones set to a locale with a decimal comma, such as German, coordinates are sent to the server and read back wrongly, so stations land in the wrong place and distances are nonsense. A failed pump-list load is swallowed with no message. The fuel-card step can leave the busy indicator running. Starting a new journey search lets the old one keep adding stations, and overlapping loads can corrupt the shared list. Searches should work in any locale and report errors. Each new search should replace the old one cleanly.

Today the coordinates in the post body are built with lattitude.ToString() and langitude.ToString(), so they follow the current culture. Under de-DE, 52.6369 goes out as "52,6369", which the server cannot read as intended. The station coordinates that come back are strings, and they are read with Convert.ToDouble and a bare double.TryParse, which also use the current culture. There the dot is a group separator, so "52.6369" is probably misread as a far larger number. The pins then sit in the wrong place, and doc.distainMiles is computed from a bogus point. I will format and parse with CultureInfo.InvariantCulture in every place, and use NumberStyles.Float on TryParse so a thousands separator is never accepted. The route screen and the pin builders elsewhere read item.latitude the same way, so they get the same treatment.

The journey search assigns a fresh CancellationTokenSource to cancelSearch without cancelling the old one. An earlier box loop keeps running and keeps feeding the list. Its checks also read the field, and once the field points at the new source, the old loop can no longer be cancelled from outside. I will cancel the previous source first. Each run will capture its own source in a local, search, and use that for ThrowIfCancellationRequested, the IsCancellationRequested check inside the loop, and the StartNew token. A new search then stops the old loop without affecting itself.

Inside that loop, LoadPumpList is called twice per box and not awaited. The requests overlap, and the shared list is touched from a worker thread. The duplicate check in LoadPumpList only works if loads do not interleave. I could lock the list, but the list is bound to the UI, so its changes belong on the main thread anyway. I will make the StartNew body async and await Device.InvokeOnMainThreadAsync around each call. LoadPumpList probably returns a Task, so the main-thread call awaits it, and loads then run one at a time. Searching a route gets slower, but each station is added once, and cancellation is checked between boxes.

The error paths also need work. The catch around the pump-list load is empty, so a failure shows nothing to the user, and that path in the catch never sets PumpListLoading to false. I will clear the flag there and show the same "No Response" alert that the fuel-card path uses. I still need to check what the finally block already does, so the two don't fight. In the multi-select path, IsLoading is set to true before SetFuelCard. It is never cleared on failure, and not on success either before the popup opens. I will reset it on both branches.

Related code changes alongside. The route view model now adds its route on the main thread, since AddRoute can run on a worker. It also guards SetCardTypes against a cleared selection and an empty lookup result. The notification handler reads ids with Convert.ToInt32 and handles "myrecovery" on Android too. None of that alters the logic here, but they ship together.

Tests should switch CurrentCulture to de-DE, run the nearest-pump flow, and assert that the travel distance is a small number of miles. They should accept a comma or a dot in the output, and restore the culture afterwards. Worth covering too: a second journey search started while one is in progress should leave no stations from the first. A failed pump-list load should raise the "No Response" alert and clear the loading flag.